Some names in the target and scoring code mislead readers. A target-lookup method's name promises a random position but hands back a target object. In the challenge mode's goal handling, a variable named like a numeric point amount actually holds display text. Clearer names should make the code easier to follow without changing gameplay.

In AcceptChallengeMode's goal handling, `pointAmt` takes the string returned by `TargetGenerator.instance.GetScore(goalPosition)`. The comment already says the real score comes from ScoreManager's running total, so this value only feeds the "+" text passed to `FXManager.Instance.ShowScoreTextFX`. Its name suggests a number that could be added to the score, which it is not. Calling it `scoreText` matches how it is used, and I update the comment to the new name. The hit-target check, the region index and the score sync stay the same.

Alongside this, `GetRandomTargetPos` returns a `BaseTarget`, not a position, and the picking is probably priority-based rather than random. I rename it in TargetGenerator and fix every caller: PointRingManager, ObstacleGenerator and the RuleTestsShot obstacle test. Nothing should change in behaviour. The existing test that checks the obstacle sits halfway between ball and target should still pass once its call is renamed.